The item-loading code in the view models uses throwaway local names such as xxx, more, f and j. These give no hint of what the values hold. A reader has to trace each one to learn that it is an ORDER BY suffix, an extra OR clause on Notes, or the list of favourites. We want these locals to have descriptive names in this view model, in step with the same cleanup in the sibling view models. Behaviour must stay exactly the same: the same queries and the same heart icons.

The loading method builds a SQL string. It filters by Type, groups by Inf and Name, and orders by sby plus a suffix held in xxx. That suffix is always the empty string in what I can see. When there is search text, it escapes single quotes and appends an OR clause on Notes that lives in a variable called more. After the query runs, it fetches favourites into f and loops over items. For each one it walks the matching favourites as j and sets IconNotes to ❤ for Type "1" and ❣ otherwise. None of these names says what the value is for.

I'll rename xxx to orderSuffix, more to notesFilter, f to favourites and j to favourite. The name favourites matches the name used for the same list in the other view models. I'm renaming in place rather than restructuring, for example by adding a break on first match like the other file has. That would change which favourite wins when several match, and this task is readability only. Each name is local to the method, so the only thing to check is that every use gets the rename and none is missed. The compiler catches a missed one.

To pin this down, I'd test that the generated query text is identical with and without search text, quote escaping included. I'd also check that IconNotes still comes out ❤ or ❣ for an item with a matching favourite, and stays untouched for an item without one.